The invoice field setup refers to the linked-transaction list and the invoice line-item collection through opaque type names, ibq41cu and ibq41b9. These names say nothing about what the types hold, so the code is hard to read and maintain. The invoice code should use the descriptive names that the credit memo, estimate, purchase order and vendor credit code now use for the same concepts. Field behaviour must stay exactly as it is.

In the invoice's field-initialization routine, nn is built as an ibq41cu with the tags LinkedTxnList and LinkedTxn and arguments 2, 2, 0. Later the inherited line-item collection is cast to ibq41b9 so that its line tags can be set to InvoiceLine and InvoiceLineGroup and useLineCount turned on. The types are being renamed across the codebase: the linked-transaction list becomes LinkedTransactionList and the sales line-item collection becomes SalesLineItems. The credit memo code already casts its item collection to SalesLineItems. If the invoice keeps the old names it no longer builds, or it stays inconsistent with the rest of the code.

The fix is a rename at the two usage sites in this file. The constructor arguments, the tag strings, the c/d calls and useLineCount stay exactly as they are. I keep the explicit cast to SalesLineItems rather than dropping it or changing the field type on ibq41e5, because useLineCount is probably declared on that subclass and not on the base collection. I should check whether the code that assigns ((ibq41e5)this).a for invoices now constructs a SalesLineItems, since otherwise the cast fails at runtime. I also need to look through the project for remaining references to ibq41cu and ibq41b9. A test should build an invoice and confirm that it still emits InvoiceLine and InvoiceLineGroup elements with line counts, and that LinkedTxnList parsing still fills the linked transactions.